The demo's pie chart handlers have three methods that change the legend's vertical alignment, horizontal alignment and border style. Each one stores the chart's first legend in a local variable named `Seriellegend`. The name is misspelled, starts with a capital letter like a type or property would, and doesn't match the naming used elsewhere in the samples. People read these demos to learn the API, so the code should be easy to follow. The local should get a clear, conventional name, and every handler must behave exactly as it does now.

Three handlers in this file do the same thing. Each checks that `pieChart` is not null, casts `pieChart.Legends[0]` to `SeriesLegend`, and switches on a combo box's `SelectedIndex` to set a property. The vertical alignment handler maps indexes 0–3 to Top, Center, Bottom and Stretch. The horizontal one maps them to Left, Center, Right and Stretch. The border handler sets `BorderThickness` and `CornerRadius` to pairs of 0/0, 2/0 and 2/5. The only problem is the local's name, `Seriellegend`. It reads like a typo of "series legend", and its capital letter breaks the camelCase used for other locals nearby. Other demo files are getting the same treatment around now: `splName`/`dowhile`, `cbOuter`, a local called `Slider` that shadows its own type, and a misspelled `seriestSmall` field. So this is one piece of a wider naming cleanup.

I'll rename it to `legend`. Each method handles exactly one legend, so a longer name like `seriesLegend` adds nothing. The declared type `SeriesLegend` already sits right next to it. I considered removing the local entirely and casting `pieChart.Legends[0]` inline in every case. That would repeat the cast several times per method and make things worse. Pulling the three handlers into a shared helper is a bigger change than a naming fix needs, so I'm leaving the structure as it is.

Behavior has to stay exactly the same. That covers every switch arm, the Thickness and CornerRadius values, and the trailing comments like `//top` and `//stretch`. There are also things I'm deliberately not fixing here. The `as` cast is never checked for null, so if the first legend isn't a `SeriesLegend`, the assignment would throw. An index outside the switch cases does nothing. I'll leave both alone. Changing them would be a behavior change, not a rename, and if they need attention it should be done on purpose.

Because the variable is local to each method, nothing outside the file depends on it. I still need to rename every use in all three methods, since a single leftover `Seriellegend` would stop the file from compiling. It's worth searching the whole file for the old name, in case another method I haven't looked at closely uses the same pattern.

No new test is needed beyond the project building. If a test exists for this demo page, it should confirm that picking each alignment or border option still puts the same values on the first legend. For example, border index 2 should still give a thickness of 2 and a corner radius of 5, and horizontal index 3 should still give Stretch.